The shared enemy knockback routine is being changed to work with fractional force values. The robot enemy's death knockback in BE cartridge mode must keep compiling and keep calling the intended variant, in both offline and master-client play, so defeated robots are still launched as before.

When a robot dies in the BE game mode cartridge, it calls KnockBack(20, 5). It then clears isGrounded and sets isDead. This happens in two places: one under PhotonNetwork.offlineMode and one under PhotonNetwork.isMasterClient. The knockback routine lives elsewhere, probably in BEEnemyMain or a base class above it, and it is changing so that its second argument is a float. If that routine gains overloads, an integer literal could become ambiguous or bind to the wrong one. If it only changes type, the int still converts implicitly, but writing 5f makes the intended call explicit.

I am only changing the literal, at both call sites, so the offline and networked paths stay identical. The value stays 5 and the first argument stays 20, so the robot should launch exactly as before. Any other enemy subclass that calls KnockBack with integer literals probably needs the same review. A test should check that a robot killed in BE mode is knocked back with the same strength, offline and as master client.